The generated EPA payload code in the EPATimpProtocol_V8 classes is full of redundant explicit casts. Numeric fields are cast to Decimal before they go to C1Packet.ConvertNumberToString, and literals get casts such as (Byte)0, (UInt32)0 and (ushort)24. The casts add noise and make the serialisation lines harder to read and review. The code should be cleaned of these casts across the protocol classes, and the payload bytes produced must not change.

In the TxLEVEL payload builder, TIMP014VoIP_TxLEVEL_LEVEL_MUTE is cast with (Decimal) before it goes to C1Packet.ConvertNumberToString. The GAIN, MAX_GAIN and MIN_GAIN fields right next to it go in without a cast. The other formatting arguments are the max parameter size and the value's own ToString().Length, and both stay the same. So the cast is inconsistent noise and not a needed conversion. The converter probably takes a Decimal parameter, and C# converts every integral type to decimal implicitly, so the call should bind to the same overload and format the same value. I should still check that ConvertNumberToString has no other overload that a byte or ushort argument would now prefer. If one exists, the output could change. The same cleanup runs through the other classes: FAN_SPEED, ADMIN_SESSION_TIMEOUT, the FILTER_4 fields, literal assignments in SetDefaultValues, and compared constants such as the subBlockNumber checks.

I am removing the casts rather than adding a matching (Decimal) cast to the sibling fields. The implicit conversion already makes the code explicit enough, and the lighter form is easier to review. A test should build a payload from known field values and check that the string stays byte-for-byte identical, including the NUL-padded label. It should cover a MUTE value with one digit and one with several.